The save/load screen breaks when a player has more saved games than expected. The slot list shows a row for each occupied slot and then rows for the free slots 8 to 10. With enough occupied slots, building the list runs past a fixed three-entry limit and fails. The menu should show every slot, whatever the number, and up/down navigation should move through all rows in order.

InitGameSlots clears both slot containers and then builds rows: first one per occupied slot from `slots`, then rows for whichever of slots 8, 9 and 10 are still free. Each save row's UIButtonKeys goes into `buttons`, which is allocated with a fixed length of 3, and a counter `i` indexes it. The comments already admit that a fourth row overflows the index. Only buttons 0, 1 and 2 are linked with selectOnUp and selectOnDown. So a player with several saves outside 8 to 10, plus the free ones, probably triggers an index-out-of-range error, and any rows past the third could not be reached by keyboard or controller either way.

I'll size the array as `slots.Count + 3`. That is the upper bound on rows: every occupied slot plus the three candidate free slots. A List would work too, but an upper-bound array changes less code. I'll keep the explicit links for the first three rows and add a loop from row 3 up to `i` that chains each row to the one before it. The first three links still assume at least three rows. That holds because slots 8 to 10 each produce a row whether occupied or free, but I should confirm the occupied loop really covers 8 to 10. A test should load enough saves to exceed three rows, check that no exception occurs, and check that pressing down from the first row reaches the last one.